The phone-system constraint checks in the radio features project no longer build against the current error and constants assemblies. These checks cover the DTMF code validations and the analog DTMF code warning. The error codes they raise are still referenced through the old `CpsErrorCodes` holder, and the file still imports namespaces such as `LegacyCommonError`, `CommonDBConstants` and `BL.Core.Interface.Actions`, which appear to no longer be part of the dependency set. The project needs to compile again while reporting exactly the same error codes and warning levels in exactly the same situations, so that users see no change in validation behaviour.

Today every validation in this file has the same shape. When the radio model set is not a display model and the DTMF code has no valid value, it calls `SendInvalidError`. For the value-changing check, it instead posts a warning through `PostVolatileMessage` when the trimmed value is empty. In each case the code is written as `(CPSErrorCodes)CpsErrorCodes.X`, a cast from a differently named holder. That holder probably came from the `LegacyCommonError` or `CommonDBConstants` imports, and those are the references that no longer resolve. The same pattern fails in sibling constraint files, including the PCR language list, QuikCall II, PCR contacts and the phone-system access-code checks, so this is a project-wide migration and not a local bug.

The fix I'm choosing is to read the members directly from `CPSErrorCodes` itself: `PreCheckInvalidMsg` and `PR_UI_2062_ERROR_INVALID_ANALOG_DTMFCODE`. I'm also dropping the three stale usings. I'm leaving the now-redundant outer cast in place on purpose. It costs nothing, and keeping the expression's shape identical across dozens of files keeps the sweep mechanical and easy to review. Another option would be to add a `using` alias named `CpsErrorCodes`, and one other file does use an alias approach for `CommonDBConstants`. That would hide the old name instead of retiring it, so I prefer using the real type name here. I still need to confirm that `CPSErrorCodes` is reachable through `BL.Core.Interface` or the remaining Pritatro usings. I also need to confirm that `MessageLevel` and `DeviceRelatedUtil` still resolve without the removed imports.

Behaviour must stay exactly the same. The conditions, the return values, and the choice between `SendInvalidError` and `PostVolatileMessage` with `MessageLevel.Warning` do not change. Only the way the code constant is named changes. One thing I'm not touching is `value.Trim()`, which the comment itself notes would throw on null. That is outside the scope of this work.

Beyond this file, the other constraint files need the same edits, and the language list needs a small signature adjustment for `IsLanguagePackSupport`. Tests should pin down four outcomes. First, a non-display model with no DTMF value fails with `PreCheckInvalidMsg` or the 2062 analog DTMF code, matching the check. Second, display models pass regardless of the DTMF value. Third, a blank value on a non-display model produces a warning-level volatile message carrying the 2062 code. Fourth, the numeric codes emitted match what was emitted before.